Several places in the launch flow refer to state names that the launch-sequence enums in the Start namespace do not define. Some are other spellings of states that already exist, such as finished-style names for End or Done, or Prepare for Init. Others are states with no member at all yet, such as a local server state or extra top-level launch steps. Those references fail to compile, which blocks the build. Every referenced name should resolve. Synonyms should mean exactly the same state as the existing one, and the numeric value of each existing state must stay the same.

Right now these enums are plain sequential lists. Launch3SceneState has Init and End. TitleAnimState has the same pair. QueryStatusState goes Init, CallingAPI, CallingAPIDone. The login enum runs from INIT to LOGGED_IN. ServerState has only NotReady and OK. The large top-level launch enum ends at Play. None of them has the names the calling code uses, like Prepare, Finished, ABSuccess, InvalidAccount, UpgradeRequired, READY, NotConnect, PlayGame or CheckingServerList. Neither do they have genuinely new states such as ServerState.Local, SameVersion, JoinWaiting or the extra launch steps like LoadConfig and BattleSceneReady. So the references fail to compile.

The referenced names fall into two groups, and I treat them differently. Where a name clearly means an existing state, I add it as an alias whose value is the existing member. Examples are Finished = End, Prepare = Init, Succeed = DownloadDone, InvalidAccount = LOGIN_FAILED_INVALID_ACCOUNT, WAIT_PLAYER_CREATE = PlayerCreatingForSvr and PrepareWorld = WorldReady. Comparisons then behave the same whichever spelling the caller uses. I could rename the callers to the existing names instead, but they are spread across other files and the same style of alias is going into the GameEnums and Battle enums at the same time. Keeping both spellings is the smaller and more consistent move. Where no existing state fits, such as Local, SameVersion, NotRequireAccInfo or WAIT_PLAYER_RESTORE, I add a real new member.

Ordering matters. Unity and any saved data likely store these as integers, so every existing member has to keep its value. I append new plain members after the current last one, and I put all aliases after them. An alias in the middle would reset the auto-increment for anything that follows it. For example, ServerState.Local lands on the value after OK, and the new launch steps continue after Play. QueryServerListState gets nothing because nothing references new names on it.

There are a few edge cases to check. ToString and Enum.GetName on an aliased value may return either name, so any logging or string-keyed lookup on these enums should be checked. A switch that already lists, say, End cannot also list Finished, because that is a duplicate case label. If callers do that, it will surface as a compile error rather than a silent bug. Enum.GetValues will also now return duplicate values for aliased members, which matters if anything iterates these enums to build UI or tables. Other enum files are changing in parallel, and the remaining unresolved references elsewhere in the project still need a look once this builds.

A test should pin down three things. Each pre-existing member keeps its integer value. Each alias compares equal to its intended target, for example Prepare with Init and CheckingServerList with PendServerListReady. Each new plain member gets a distinct value that does not collide with an existing state. Beyond that, the main check is that the project compiles.